The working area reported for a farm floor is wrong. It returns the share of floor that the trays occupy, not the floor they leave free for people to work in. It should return the free area, because downstream working-area figures currently come out inverted.

Right now WorkingAreaM2 multiplies the floor area by OccupancyCoefficient, and its comment says 100 m2 at 0.42 gives 42 m2. That is the area the trays cover, which the growing-area figure already builds on: the test checks GrowingArea as 200 * 6 * 0.42. So the working area duplicates the tray footprint when it should be its complement. The fix is to multiply by (1 - OccupancyCoefficient) and update the example to 58 m2. I prefer this to redefining the coefficient, because the coefficient still clearly means tray occupancy elsewhere.

Edge cases are simple. A coefficient of 0 gives the whole floor, and 1 gives zero. Callers that relied on the old value probably need a look. In the test I pin the stored WorkingAreaM2 to 200 * (1 - 0.42). That ties it to the same floor and coefficient as the growing-area assertion, so it and the tray footprint of 200 * 0.42 together account for the floor.